Exception messages from the SQLite compress stream carry only the reason name, such as "InvalidPageSize" or "UnknownBlockType". That leaves no hint of the offending value. The messages should include the value that caused the failure, so corrupt input can be diagnosed without stepping through a debugger.

Right now the failure tests in SqLiteCompressStreamTests expect bare reason names. The message is just the reason name even when the stream has the bad value in hand. A page-size byte of 0x01 at offset 16 gives only "InvalidPageSize", and block type 8 gives only "UnknownBlockType". After the change the message should carry the value, so the tests need to pin down "InvalidPageSize 256" and "UnknownBlockType 8". The 256 probably comes from the big-endian page size read at offset 16 with 0x01 in the high byte.

The write path's unknown-algorithm failure formats no value into its message. That test only asserts that the message starts with "UnknownAlgorithm", and a comment explains why. Element reads in the Vesper file code gain the same kind of context: "ExceptionReadingElement" becomes "ExceptionReadingElement Civil3DPointGroup". The truncation case keeps its own check. Any other callers or tests that compare exact message text still need a look.